The converter classes in ZenreTix.Services85.Converters alias ZenreTix.CRM.Services as "SR". That name gives no hint that it points at the CRM service types rather than the Services85 client types, which are aliased "CL". In signatures like ToServices85 and FromServices85 the two sides are easy to mix up. We want a descriptive alias used the same way across all converter files, so each method's conversion direction is clear at a glance.

Each converter file, for EntityName, Role, User, UserGroup, DataRight and DataRights, has two imports of ZenreTix.CRM.Services. One is a plain using of ZenreTix.CRM.Services; the other aliases the same namespace as SR. The alias qualifies the CRM-side types in the extension method signatures and in the array allocation inside FromServices85. The other side uses CL for ZenreTix.Services85. SR is opaque, so I'll rename it to CrmServices, which states where the types come from. The change is purely a rename and does not alter conversion behaviour. I'm keeping the alias instead of dropping it in favour of the plain using, because CL.EntityName and the CRM EntityName share simple names. Explicit qualification on both sides keeps overload resolution unambiguous and shows the direction.

Every converter file in the folder has to change together so that none of them is left on the old alias. I still need to search the project for any other SR. references. No new test is needed beyond the build compiling and the existing round-trip conversions still passing, since no logic moves.